When the telematic registry submissions are generated, optional numeric fields such as PercIgp, TitoloAlcolPot, TitoloAlcolEff and TitoloAlcolTot should be left out whenever their source value is zero. Today they are still sent whenever the database returns zero in a form other than the plain text "0", for example with decimal places. The files then carry zero-valued optional elements marked as specified, which misstate the product data and can be rejected or misread downstream. Any zero value, however it is formatted, should leave the optional element out.

In this file, the builders for the Liel product, Eval product 2 and Eval product 3 each decide whether to fill an optional decimal field by comparing the trimmed column text with the literal "0". If the text differs, they convert it with Convert.ToDecimal, assign it, set the matching Specified flag to true and log the value. That covers LID1PIG, LID1TAP, LID1TAE and LID1TAT for Liel, EVD2TAT for Eval 2, and EVD3TAT and EVD3TAE for Eval 3. TitoloAlcolEff on Eval 2 is assigned without any guard, and I am not changing that.

The bug comes from comparing text instead of numbers. These columns are decimals, so their string form depends on the column's scale and on the current culture. A zero can easily come back as "0.00", "0,000" or something similar. None of these equals "0", so the guard passes. The value converts to 0m, and the element goes out flagged as specified. The guard only works for a zero that happens to be written in exactly one way.

The fix is to parse the trimmed text with Convert.ToDecimal and compare the result numerically against 0. I could instead list more string forms, strip trailing zeros and separators, or cast the DataRow value straight to decimal. Listing forms is fragile and depends on culture. A direct cast depends on the provider's column type, which I would rather not assume here. Using the same Convert.ToDecimal call that each branch body already uses keeps the guard and the assigned value consistent. If the guard says the value is non-zero, the body will write that same non-zero number.

On edge cases: an empty string or a DBNull, which ToString turns into an empty string, would now throw in the guard. Before, it passed the "0" check and then threw in the body anyway, so this path does not fail any more than it already did. Culture handling does not change, because both the guard and the body parse with the current culture. Negative and non-zero fractional values, such as 0.5, still pass the guard and are sent as before. Only values that parse to exactly zero change behaviour, and they are now skipped.

The same pattern runs through the other product builders. I also need to update the MassaVolumica guards in the Elmc and Sczc code and the PercIgp and TitoloAlcolTot guards for ProdottoArricchito. The Acet guards need the same change for TitoloAlcolEff, TitoloAlcolPot, GradoAcidita and Montegradi, and so do the Avlt product 1 titles. Elmc and Sczc also have TitoloAlcolPot guards, and Sczc has a PercIgp guard. I will search the whole project for the != "0" string comparison on numeric columns so every module behaves the same way, and I will check each hit to confirm the column really is numeric before switching it to a decimal comparison.

A test should feed a row where these columns hold a zero with decimal places, formatted for the running culture, and check that the optional property stays unset and its Specified flag stays false. A second case should keep the plain "0" form and give the same result. A third should use a non-zero value such as 12.5 and check that the property gets that value and Specified becomes true. It would also help to run the zero-with-decimals case under both a comma-decimal culture and a dot-decimal culture.